The pooled click-effect objects (ClickWalk, ClickFail, ClickWait) built in the test scene setup are bare GameObjects. Once spawned they stay active forever, so they are never handed back to the pool, and tests cannot check that an effect ends after it plays. They should behave like real click effects: play briefly, then switch themselves off so the pool can reuse them.

Right now the setup fills pool.objectsInPool with sourcePrefab plus three objects made by Make, each with no components. When a click spawns one of them, the object is activated, and the grid test confirms Effect(1).activeSelf after the click. Nothing ever turns it off again, though, so the pool slot stays taken and the scene never matches how a real click effect behaves. The cleanest fix is to give each effect a ParticleSystem whose main module has stopAction set to Disable and a short duration, 0.5f. Unity then deactivates the object itself once the system finishes playing. I could add a timer-based despawn script instead, but that would test a helper rather than the stop behaviour a real effect relies on.

I'll put this in a small factory beside Make so all three effects are configured the same way. The pool sizes stay the same. I need to check whether the pool reactivates a disabled object cleanly, and whether the particle system auto-plays on enable. In the grid test, after Walk(30) advances time, Effect(1) should no longer be active, which proves the effect freed itself.